Wearing the robe from the servant's equip recommend window reaches the server and closes the window, but the robe slot still reads "Can equip" instead of showing the robe. A rank-up also wrongly opens the new-servant window over the attribute-up window. Both should show only the actual result.

The data-array operator enum makes UPDATE the same number as Update. The servant window reads UPDATE beside ADD to trigger its new-servant effect, so any change to a servant's element fires it: rank, level or worn equipment. A rank-up therefore opens P_UIFaeryActiveWnd over the attribute-up window. Putting on the robe is probably hitting the same path, which would explain why the slot goes on showing the "Can equip" tip. That still needs a look. I would rather fix the name mapping than the servant window's handler. In that handler UPDATE does not mean an element's change, and the enum is where each name is tied to one of the five operations. I'll move UPDATE among the numbers that are never raised and document why.

In the servants tests, the recommend-window test should also assert that TipLabel "Can equip" no longer appears after the robe is worn. In the servant-window tests, the rank-up test must stop tapping the new-servant window closed and stop expecting the bonds tip. It should assert instead that P_UIFaeryActiveWnd never appears, and keep its rank label checks for both the swordsman and the archer.